Theory scripts that take touches on their own equation area get wrong coordinates. The touch event's absoluteX and absoluteY give the same values as the coordinates relative to the touched element, not the touch's position in the panel. Scripts need the real absolute position so they can tell where in the panel a touch lands.

Today the TouchEventProxy keeps the platform TouchActionEventArgs and reads its coordinate properties from it on every access. The absoluteX and absoluteY getters both read _event.Location, which is the point relative to the element. So they duplicate the relative coordinates. The event args also carry an AbsoluteLocation, and the absolute getters should read that. Keeping the live read, with no copy taken at construction, matches how the class already works. Only the two absolute getters and the field's comment change. The setters still throw through ExceptionHelper.ThrowErrorPropertyModified. I'm assuming x and y read Location, because the comment says the coordinate properties read Location; that still needs a check.

A test should have a script-drawn equation label with a margin. Its onTouched handler compares e.absoluteX > e.x and e.absoluteY > e.y, and tapping it should report the touch in the panel, not at the origin. The offset from the margin makes the two coordinate spaces differ. That test probably only holds if AbsoluteLocation is filled in correctly where the event args are raised. I still need to check that, along with whether the theory after this one still shows its EquationsGrid.